The chart model's setters, such as the legend's colour, font, placement and outline, validate their arguments through helpers with unclear names, split across two utility classes. A reader cannot tell from a setter what each check does or what it throws. The checks should share one readable home with descriptive names, and the observable behaviour should stay as it is.

Right now the legend setters throw `ChartAxisUtil.z(name)` when an argument is null, and `ChartAxisUtil.A(name)` when a colour is -1. `setOutlineStyle` calls `ChartAxisUtil.aR` before it stores the style. The plot classes do the same through `ChartUtil.z`, `ChartUtil.A` and `ChartUtil.aR`. So there are two parallel sets of one- or two-letter helpers, and the only hints of their meaning are the `if` guards and comments around the calls. I could rename the methods in place, but that would still leave two classes doing the same job. Instead I'm adding one static `ArgumentChecks` class in `cytanor.report.chart.axis`, with `CreateNullArgumentException`, `CreateInvalidValueException` and `CheckLineStyle`. I'm pointing every setter at it through the fully qualified name, so no file needs a new using directive.

The guards themselves stay as they are. Colour rejects exactly -1 and stores any other int. Null is rejected for the font and placement. `CheckLineStyle` accepts 0 to 4 inclusive and throws `IllegalArgumentException` outside that range. The title, chart and plot setters need the same swap. Tests should pin down the exception type and message for each case. They should also check that -1 is refused while -2 and 0 are accepted, and that styles 0 and 4 pass while -1 and 5 throw. I'm also checking that the new messages match what the old helpers produced.